The MemoryPack formatter for SaveDamageContext.Data has an empty Deserialize, so its saveTo and valueType fields are never read back. Any damage-context data that is serialized comes back unpopulated. The formatter needs to restore both fields so that saved data round-trips.

At present, Deserialize for Beyond.Gameplay.Core.SaveDamageContext.Data has an empty body. It consumes nothing from the reader and leaves value unchanged, so whatever follows in the stream would probably be misread too. The fix is to read the object header first. If it signals null, I set value to null and return. Otherwise I build a Beyond_Gameplay_Core_SaveDamageContext_DataForMemoryPack wrapper around the existing value, or around a fresh Data instance. I read __saveTo__ as a string when count is above 0 and __valueType__ as SaveDamageContext.ValueType when count is above 1, then take the result from GetValue.

Some of the other formatters route through a separate wrapper formatter. I read the fields inline here instead of looking for one for this wrapper, and whether it exists still needs a look. The member-count guards let shorter payloads still load. A test should round-trip Data with both fields set and a null Data, and should check that a payload with fewer members leaves the missing fields at their defaults.